The battle code no longer builds against the monster and skill data definitions. It compares skills against enum members that the data types do not define, and it uses a top-level monster-type enum even though monster types now belong to the monster data model. Monster and player damage, pattern-skill selection and target resolution must compile again and keep behaving as before.

In MonsterCharacter, pattern skill selection and the pattern build both compare MonsterData.MonsterType with a free-standing MonsterTypes.Normal. The monster data class now declares MonsterTypes as a nested enum (Normal, Elite, Boss, Raid), so these references must become MonsterData.MonsterTypes.Normal. The damage calculation also uses SkillActiveData.ConditionTypes.None and SkillPowerTypes.None as the "do nothing" branches. Judging by the neighbouring files, the skill data enums probably call those defaults NoCheck and NoUse. I want to point the checks at those names, not add aliases to the enums. An alias would leave two names for one value, and the empty "no condition" and "no power multiplier" branches would still be easy to misread.

The same naming drift shows up elsewhere, so PlayerCharacter gets the same ConditionTypes and SkillPowerTypes fix. BattleLogic needs the matching renames for StatusControlTypes, TargetTypes, ReflectionTypes and DrainTypes. Each comparison has to keep its sense: == stays == and != stays !=, and only the default member's name changes. I still need to check that the renamed members are the first, default values in their enums, so table-driven values keep the same meaning. A test should build a monster from a known table row. It should check that MonsterType reads back through the nested enum, for example Elite, and that the basic and phase skills resolve. It should also check that damage with no condition and no power type still equals the base proportion.